Reading CustomerTitle or CustomerContactName on a project whose CustomerID has no matching row in VProjectCustomers throws a NullReferenceException. That breaks any screen or listing that shows these values. Both properties should return null when the customer is missing, instead of crashing.

Both getters query Context.VProjectCustomers with FirstOrDefault on Entity.CustomerID and then read Name or ContactName from the result. When no customer matches, FirstOrDefault returns null and the member access throws. That happens with orphaned IDs, deleted customers, or probably a CustomerID that is not set. The smallest fix is a null-conditional on the lookup result, so each property returns null in that case. Throwing a clearer exception would still break callers. Returning an empty string would hide the missing-customer case. I also update the doc comments, which now describe a crash.

Callers that use these strings may now get null where they always got a value or an exception, so concatenations and formatting around them still need a look. Each read still runs its own query. Caching is out of scope for this change. A test should cover a CustomerID with no matching customer, where both properties return null without throwing, and a matching customer, where they return its Name and ContactName.